In HorizontalScroller, the movement methods GoRight and GoLeft store the per-frame movement offset in a variable named as if it were the current position. The name misleads readers, so it should describe a movement step. Behavior must not change.

GoRight and GoLeft each build a Vector3 from PixelTools.PIXEL_SIZE multiplied by speed on the x axis, with zero y and z. They then add it to or subtract it from transform.position. That vector is the amount moved in one call, not a position, yet it is called currentPosition. Anyone reading the method could think it holds where the object is, or think the code overwrites the position instead of offsetting it. Renaming the local to step in both methods makes it clear that this is a displacement.

I keep this a pure rename. I could pull the shared vector construction into a helper or a field, since both methods compute the same value. That would widen the change beyond naming, so I leave the structure alone. The variable is local to each method, so nothing else in the project refers to it. There are no edge cases in the rename itself. A test, if one exists, only needs to confirm that one call moves the transform by PIXEL_SIZE times speed on x, in the expected direction.